When the user cancels the NF selection dialog, or cancels the NF/series resolution, folder processing stops. But the "Verificar pasta" button stays disabled and no final summary appears, so the screen looks stuck. The NF selection and key correction dialogs are also never disposed after use. Any failure while uploading a lote is silently ignored, so the operator never learns it did not integrate. Cancelling should still end the run cleanly, and upload errors should show in the debug box.

Today both cancel paths in the per-file processing end with a bare return. The first is the NF selection when the AI finds several NFs. The second is the Cancelado status from the NF/series resolution. That return leaves the whole method, so the code after the file loop never runs. That code integrates the lotes, sets btnVerificaPasta.Enabled back to true and writes "PROCESSO FINALIZADO!" to DebugBox. I want cancelling to stop handling further files and still reach that tail, so both returns become break. The comment "Para completamente o processamento" still reads correctly. I still need to check that each break sits directly in the file loop and not in an inner loop or switch. The key-correction while(true) comes later, so it should not catch these breaks, but I'll confirm.

FormSelecaoNF and FormCorrigeErro are created and shown with ShowDialog and then dropped. A modal form is not disposed on close, so I'll declare them with using. FormCorrigeErro is built on every pass of the while loop, and using disposes each instance at the end of its pass. The other file that opens FormSelecaoNF and FormBuscaChave gets the same treatment.

The catch around il.uploadLote() swallows everything, so a failed lote just stays unintegrated with no trace. I'll write "ERRO AO INTEGRAR O LOTE" plus the exception message to DebugBox through atualizaTextBox, and keep the loop going for the other lotes.

A test should cancel the selection dialog and then check that btnVerificaPasta is enabled again and that the final message appears. A second check should make a lote upload throw and confirm the error text lands in DebugBox.